The interop helpers for the integer map and the device vector take parameters typed with short, meaningless struct names in the std namespace, such as hn, hq, he and hd. The helper functions already have descriptive names and comments, but the signatures are still hard to read. You have to keep looking up which two-letter struct is the tree, the iterator, the node holder or the device vector. I want these types to carry names that say what they are, everywhere they are used. Memory layout and behaviour must stay exactly the same.

The helpers in Module1 are already readable on their own terms. IntMapErase walks left and right links and stops at the nil flag at +21. IntMapRoot and IntMapRightmost read through the head pointer at +4. NodeLeft, NodeParent, NodeRight, NodeKey, NodeColor and NodeIsNil each return a pointer at a fixed offset inside a node. The weak point is the types in their signatures. A node is std.hn._Node, an iterator is std.hq, the end iterator is std.hg, the device vector is std.he, the map holder is std.hd, the node holder is std.ho, the key/value pair is std.hp, the comparator is std.hc and the node allocator is std.hs. These names give no meaning, so every signature has to be decoded against the struct definitions and their layout comments.

The fix I want is to rename the structs themselves: hn to Tree, hq to TreeIterator, hg to TreeEndIterator, he to DeviceVector, hd to MapHolder, ho to NodeHolder, hp to MapPair, hc to KeyLess and hs to NodeAllocator. One option is to leave the structs alone and add file-level using aliases. But aliases only help the file that declares them, and the CInterpreterWrapper field and the tree-walking helpers live elsewhere. Another option is more comments, but the comments already explain the layouts and the signatures are still opaque. Renaming at the definition fixes every use site at once and keeps one name per concept.

I am keeping TreeIterator and TreeEndIterator as two separate types. Both are declared with Size = 4 and both just hold a node pointer, so merging them is tempting. But IntMapEnd writes into the end iterator type, while amf, amw and IteratorNode take the ordinary iterator. Merging them would change those signatures and casts, not just names. The nested _Node moves with its parent and becomes Tree._Node. Its layout comment (left +0, parent +4, right +8, key +12, value +16, color +20, nil flag +21) stays beside it. Every offset used in the helpers is unchanged.

The rename reaches past this file. The devices field at FieldOffset(100) in CInterpreterWrapper has to become DeviceVector. The tree helpers ala, amf and amw use hn._Node and hq in their bodies and signatures, so they need the same treatment. AdvanceMapIterator and RewindMapIterator cast MapIterator to the iterator type before calling amf and amw, and those casts must follow the new name. I will search the whole project for any other remaining use of the old short names before I finish. The short helper names ala, amf, amw and ana stay as they are for this change. Renaming them is a separate step.

Nothing else moves. The StructLayout sizes stay at 16 for the device vector, 12 for the map holder, 24 for the node, 8 for the node holder and pair, and 4 for the iterators. No field offsets change and no logic is touched. LessThan still compares the two uint keys, and DeallocateNode and FreeNodeHolder still call delete on the same pointers. ConstructPair and DeviceVectorUmove only change parameter types.

For verification, the main check is that the project compiles with no leftover references to the old names. A test should pin down that the struct sizes are unchanged, especially the 24-byte node and the 16-byte device vector at offset 100. It should also confirm that map behaviour is the same: iterating forward with AdvanceMapIterator and backward with RewindMapIterator visits keys in order, and clearing through ReleaseMapHolder leaves the map empty.